The installation report writer spells out full namespaces wherever it uses system colours, the file encoding and the current time, such as System.Drawing.SystemColors, System.Text.Encoding and System.DateTime. Elsewhere in the same file, Color, StringBuilder and StreamWriter are written plainly. The mixed style makes the HTML-building code noisier and harder to scan, and it sets this writer apart from the factory-configuration report, which is getting the same tidy-up. I want the qualifications dropped throughout so both report writers read the same way. The generated report must stay exactly the same.

Right now the installation report class and its TestExecution helper use fully qualified names in a handful of places. TestExecution's default back and fore colours use System.Drawing.SystemColors.Control and ControlText. The StreamWriter is opened with System.Text.Encoding.GetEncoding("ISO-8859-1"). The cell helper builds its default hex colours from System.Drawing.SystemColors. The title row passes those same qualified colours. The "Dati Generali" row prints System.DateTime.Now as a long date and a long time. Meanwhile Color, StringBuilder, StreamWriter, List<String> and String appear unqualified. So the file probably already imports System, System.Drawing and System.Text, which makes the long forms redundant noise.

I'm choosing to shorten the names and not add namespace aliases or keep a mix. Plain type names match how the rest of the file already refers to Color and StringBuilder. They also match what I'm doing in the factory-configuration writer, where the same encoding, SystemColors and DateTime lines get the same treatment. Keeping the two writers parallel makes later edits to one easy to mirror in the other.

The risk with dropping qualifiers is name resolution. If anything in the Dalderio.Libraries.Report namespace, or in another imported namespace, declares its own SystemColors, Encoding or DateTime, the short name could bind to that instead, or become ambiguous. I'll check the namespace and the using directives before relying on it. I'll also confirm that System.Drawing and System.Text are actually imported in this file rather than assuming it from the unqualified Color and StringBuilder. Everything else stays as is: the 0xFFFFFF mask and "X6" formatting, the ISO-8859-1 encoding, the cell widths and the culture-dependent timestamp formatting.

Since this is meant to be a pure rename, the useful check is that the project still compiles and the report output is unchanged. Generating an installation report before and after should give byte-identical HTML apart from the date and time cells. In particular, the ISO-8859-1 encoding should still apply to non-ASCII text, and the default cell colours should still come out as the same six-digit hex values taken from the system control colours.